The residue tests cover colour, CPK, forces, reset and carbons only, but nothing checks the "display chain list" action. A user opening a multi-chain file should see every chain the file holds listed in a message box. I want that behaviour covered by a test so it can't silently break.

The residue test class drives the viewer through its click handlers and checks the resulting text boxes, but the chain-list button shows its answer in a MoveableMessageBoxDialog rather than in a text box, so nothing reads it back. The test needs to answer that dialog. I'll use Viewer.Answer for the dialog type, grab the single Label's text, and press the dialog's AcceptButton so the modal call returns. That needs System.Linq for OfType and Single. The helper now picks the last visible matching form rather than the first, which probably matters when more than one form is open.

I'll load Viewer.WithPeptide, click displayChainList_Click, and assert the exact string "List of Chains: A, B, W". That fixes the order, the comma-and-space separator and the prefix. It also checks that a third chain, W, probably a water chain, is listed. Using Single on the labels also checks that the box holds exactly one label. I'll update the class summary to mention chains.